The host example's transcript cannot show what the weapon active, the passives and the red item do to each hit. Each hit's line gives only time, victim, damage, crit and health, so nothing shows which multipliers were in force. The extra lines after a word are always printed, even when there is nothing to say. Config values changed during a play are put back in the order they were set, so a setting changed twice can end up with a middle value instead of its first one. The item tests need hit annotations, optional per-word lines and correct config restore.

Today `Play` keeps a static list of `Func<Play, string>` registered through `Line`. Partial-class files add entries to it, and after every word each one is printed indented. Every callback's result is printed, even a null one, so a file that has nothing to report still adds a line. The damage handler, `OnDamage`, records the report in `Hits` and writes one fixed line. Other files cannot add anything to it, yet the item and passive file wants to show the multipliers on each hit. On dispose, `changed` is walked forward and each stored value is written back into its config entry through reflection. If one entry was set twice, the last write is the value captured before the second set, which is the first set's value, not the original.

I will copy the `Line` pattern with a second static registry, `HitNote`. It takes `Func<Play, DamageReport, string>` and is lazily created with `??=`. It returns 1 so that a static readonly int initializer can register a note, just as `Add` and `Line` are used. `OnDamage` appends the concatenation of all notes to the hit's line, so each note supplies its own leading space. `string.Concat` treats null as empty, so a note that returns null adds nothing. For word lines I will filter out nulls, so a file can return null to mean "nothing this time". Fixing the restore is a matter of walking `changed` in reverse with `Enumerable.Reverse`, so the earliest captured value, the true original, is written last. I use `Enumerable.Reverse` rather than the `List.Reverse` method because the latter reverses the list in place and returns void.

The order in which files register depends on static initializer order. That is probably fine for these annotations, but the output should not depend on it. Tests should check that setting the same entry twice and then disposing gives back the original value. They should also check that a hit note's text shows up on the hit line, and that a word line returning null prints nothing.